The Modbus page tests assume that scanning slaves 1 to 3 at 115200 connects both a speed drive and a motion drive. Speed drives have no Modbus description, so only the motion drive should be reached. The virtual-connect test also creates a speed drive over Modbus. The tests should describe what Modbus can actually connect, so they stop asserting a combination that should not exist.

ModbusPageConnectsOverModbus runs FormConnectModbus.ConnectRange(1, 115200, 1, 3) and expects it to return 2. It then expects the added device types to be DeviceSPD and Motion, all with NetworkType 3. That contradicts the rule that Modbus reaches motion drives only: the speed drive at slave 2 has no Modbus description, so a correct scan finds one device. I'll probably confirm that the range scan already skips it. I'll rename the test to say it connects the motion drive in its range. It should assert that ConnectRange returns 1, that Assert.Single finds exactly one added device, that the device is a Motion, and that its NetworkType is 3. That pins both the count and the type, not just a sorted list of names. A doc comment will record why slave 2 drops out.

The virtual-connect test has the same false assumption. It sets comboBoxNetwork to index 3 (Modbus) and picks "Speed Drive" from comboBoxModel. That asks for a pairing that shouldn't be offered. That test is about the virtual dialog's result, not about Modbus, so I'll pick index 2, Plus-E, a network a speed drive can use, rather than switching the model to a motion drive. I should check that index 2 really maps to Plus-E in the combo's item order.